Other windows have no way to open a workbook in its own window, owned by and centred on the window that asks for it. An open workbook window also cannot be told to switch its active sheet when outside code names a different sheet. Both are needed so that callers elsewhere can open a workbook at a chosen sheet and keep its window tied to their own.

The workbook window class already builds itself through CreateWorkbookWindow, which takes a WindowPosition, a workbook id, a sheet id, an open type and one more argument that I pass as null. It also has ActivateSheet, which takes a sheet id. The window does not offer either of these to other code in a usable form. I am adding an internal static helper that creates the window at a WindowPosition of CenterOwner relative to the owner, sets Owner, and calls Show rather than ShowDialog, so the caller is not blocked. It returns the window so the caller can keep a reference. I am also adding a small handler that takes a SheetContext and activates its sheet. When SheetId is null it does nothing.

Other code changes at the same time: the view models gain SheetInfo and AddSheet, and StartOperationWindow now takes a ToOperationVM. These probably feed the same flow. Tests should check two things: that a null sheet id leaves the active sheet alone, and that the window opened by the helper has its Owner set to the window passed in.